The single-player manager hardcodes gameplay limits as bare numbers: four selectable enemy tabs in two places, and a max level of 40 in two separate XP bar checks. These values are easy to get out of sync with the rest of the single-player configuration. I want them to come from the shared single-player config, so changing a limit there updates the manager consistently.

Right now SinglePlayerManager sizes enemyTabs with a literal 4 and then loops i2 from 0 to 4 to instantiate the "SP/EnemyTab" prefabs. The comment above that loop even says the tab count must match currentScenarios and enemyTabs, "both four long". Separately, the XP display code checks currentLevel == 40 in the method that reads oldXP/currentLevel and again in SetXPBarText, blanking XPBarXPCount and clearing or hiding XPBar at max level. Both values are magic numbers repeated across the class, so a tweak to one occurrence can silently diverge from the other. SPConfig already exists as the place for single-player tuning, so I'll reference SPConfig.SP_MAX_SELECTABLE_ENEMIES and SPConfig.SP_MAX_LEVEL. Those constants need to exist there with values 4 and 40 so behavior stays identical. If they're missing, I'll add them.

I'm deliberately using the constant for both the array size and the loop bound rather than enemyTabs.Length, so the coupling with currentScenarios is expressed through one named value. currentScenarios probably needs a look too, to make sure its length derives from the same constant, since an index past its end would break the tab setup. The stale "four long" comment should also be adjusted. A test should confirm the number of instantiated tabs equals the constant, and that the XP bar text is empty exactly when currentLevel equals SP_MAX_LEVEL.